Every test class in the financials test project carries its own copy of the helper that builds a fresh company database in a temp folder. I want one shared way to get a new company for a test, so a fix or a change to the fixture files only happens once.

Today InvoiceTests, like LedgerTests, LedgerQueriesTests, ContactTests, CodesTests and PeriodTests, holds a static Bin path taken from its own assembly location. Each also has a private NewCompany. It makes a random folder under the temp path, calls dataLayer.CreateNewDatabase for Books.mdb with the schema, data and query files from Bin, and returns GLOBALS.DBProvider plus the file and a semicolon. The copies match except for the typeof used to find the assembly. Since every class is in the same test assembly, that difference does nothing.

I'll move this into one static helper, CompanyFile.New(), and have each test call it. The body stays the same, so every test still gets its own isolated database. A base class would also work, but these are xUnit classes, and a static helper avoids forcing an inheritance chain on them. The helper has to work out Bin from a type in the test assembly. Once these private copies are gone, each file's Path or dataLayer imports are probably unused. The existing tests passing is the check. They already build a company and read data back.